Copying with the "all rows" option gives the wrong rows when the grid is grouped: it copies more entries than there are data rows. I want it to copy exactly the data rows the user can currently see, filtered and in view order, so the pasted result matches the grid.

For CopyTypeEnum.AllRow, the copy routine builds rowList from handles 0 up to this.RowCount-1 and then copies those handles. The grid probably counts group rows in RowCount, while data row handles run only from 0 to DataRowCount-1. In a grouped view the two numbers differ, so the loop collects handles past the last data row. Those handles probably turn into empty or invalid lines, or make the copy fail.

I'll bound the loop by DataRowCount and reword the comment to say data row handles. I could instead walk the visible indices and keep only data rows, but that is more code. Data row handles already run in view order and leave out filtered rows, so changing the bound is enough. Without grouping the two counts should match, so ungrouped copies likely behave as before. Other RowCount loops in the copy code still need a look. A test should group a filtered grid and check that an AllRow copy returns exactly the visible data rows, in order.